The Gate Access search test types into the search box and then hand-rolls its own wait for the typing debounce timer, duplicating logic the UI test helpers probably already provide. It should drive the search the same way other tests do, so the debounce handling stays in one place.

Right now the test sets txtSearch.Text to "north gate" directly, pulls the private _typingTimer, pumps messages in 100 ms slices until the timer disables or ten seconds pass, and then asserts the timer is off. That is a local copy of the "type and wait for the debounce to fire" behaviour. If the timer field is renamed or the search trigger changes, this test breaks on its own. I want to call Ui.Search(main, "north gate") instead, which I expect already does the typing and the wait. I still need to check that it gives a similar bounded wait and fails clearly if the timer never fires.

Once the wait lives in the helper, I drop the explicit Assert.False(typing.Enabled). The assertions that matter remain: pnlContent.Tag is the same gate object, and txtSearch still reads "north gate". Those show the search ran in the Gate Access scope without the text being changed. The scope click on the menu item with MenuItemCaptionID 61200 stays before the search call.